Creating a use case generalization link when the parent is a wrapper object does not work like the other cases. The unwrapped diagram or element is not set as the link's container or Parent, as it would be if passed directly. Wrapped parents should behave the same as unwrapped ones.

CreateEntity in the generalization link data service handles three kinds of parent. A diagram becomes the container, an element becomes the Parent of the instance, and an IDomainEntityWrapper is unwrapped with GetInstance. The wrapper branch then passes the unwrapped instance to base.CreateEntity. That skips the diagram and element handling in this override, so a wrapped diagram or element probably ends up without its container or Parent link. What the base implementation does with it still needs a look.

The fix is to call this.CreateEntity with the unwrapped instance so it goes through the same type checks again. I prefer this to copying the diagram and element branches into the wrapper case, because the logic stays in one place. There is an edge case: a wrapper that returns another wrapper just unwraps again, and a wrapper that returns itself would recurse without end. That is probably not how wrappers behave, but it is worth checking. If the unwrapped value is neither a diagram nor an element, the result is null, and the doc comment should say so. Tests should check that a wrapped diagram and a wrapped element give the same link setup as the unwrapped ones.